The business logic (017) raises account exceptions with detail codes that the account exception's ExDetail enum does not define, such as DasKontoWirdNochVerwendet. That code cannot build. The enum should accept every code the logic uses, spelled exactly as it is there.

Today the account exception's ExDetail enum has a short set of codes: KeineBezeichnung, KeineNummer, NummerNichtEindeutig, WirdVerwendetLöschen, WirdVerwendetGeändert, BerechtigungLöschen, BerechtigungNeu and RegelnPrüfen. The 017 business logic refers to longer, sentence-style names for the same kinds of failure: a missing description or number, a non-unique number, an account still in use, an account type that may not change, and missing rights to delete or change. Those names don't exist, so the calls don't resolve. Renaming the calls to the existing short codes would mean editing every call site in the logic, which I would rather leave untouched. So I append the names the logic uses as new members after the old ones. Appending keeps the ordinal values of the existing members stable.

The sibling exceptions for Materialart, Spesenart, Kostenträger and others are getting the same treatment, plus a constructor that takes only the detail. This file probably needs a look for whether such a constructor already exists. The detail-to-message lookup probably also needs cases for the new members. Otherwise they fall back to a generic text. A test should build an exception from each new detail and check that it carries that detail and a sensible message.